Players can currently damage NPCs of a faction that regards them as an ally, for example after raising their reputation with the Order or the bandits. Attacks on friendly NPCs should deal no damage and be reported as blocked, the same way hits on immortal NPCs already are.

At present `ApplyNpcDamage` returns early for a null NPC. It also returns early when `npc.Immortal` is set, and in that case it sets `result.BlockedByImmortal` before it checks the amount. Otherwise it applies the rounded damage and clamps HP at zero. Nothing here looks at whether the NPC is friendly to the attacker, so allied fighters take full damage. I plan to check `npc.Friendly` right after the immortal check and set a separate `result.BlockedByFriendlyFire` flag. Like the immortal case, it comes before the zero-amount check, so a zero-damage hit is still flagged. A separate flag, rather than reusing `BlockedByImmortal`, keeps the two reasons apart for any later reporting.

Populating `Friendly` from faction reputation, and mapping the new flag onto the combat event's `Blocked`, probably happens elsewhere and still needs a look. A test should raise the player's reputation with the NPC's faction and attack it. It should then assert that the event is blocked and that HP is unchanged from the earlier hit. Oversight is excluded from that test.